The drop-down item editor has fallen out of step with the code it depends on. The item-type values it registers, switches on and creates configurations for no longer match the drop-down item type names in the model. The query editor builder it uses to edit a query item's own query now also takes an extra argument. The editor should again show both item kinds, "Single Item" and "Script Query", with their properties and child editors. Switching between the two kinds should still replace the item's configuration.

The editor registers two types with their display captions and then selects the element's current ItemType. The comment says that order matters, because CreateBehavior reads Element.ItemType. CreateBehavior switches on ItemType. A single item gets no child editors and a DropDownSingleItemProperties grid object. A query item gets a QueryItemEditorProvider, built from a QueryEditorBuilder, plus a DropDownQueryItemProperties object. The type-change handler swaps Element.Configuration for a new DropDownSingleItemElement or DropDownItemQueryElement built with Context.Host. All three places refer to DropDownItemType.SingleItem and DropDownItemType.ScriptQuery. With the model's members now named Single and Query, those references need updating.

The fix is a rename everywhere the enum is used in this editor. I keep the captions, the registration order and the behaviour of each branch exactly as they are, so users see nothing different. QueryItemEditorProvider only hands the item's Query to the builder, so the one real decision is the extra boolean that QueryEditorBuilder's constructor now takes alongside Context. I intend to pass false for a query that sits inside a drop-down item. I still need to look at what that flag controls in the builder and confirm that false is the right setting for a nested item query rather than for a top-level one.

Other users of DropDownItemType and QueryEditorBuilder probably need the same updates and should be searched for. A test should check three things. It should build the editor for each item type and confirm the right properties object and provider appear. It should switch types and confirm the configuration is replaced with the matching element type. It should also confirm that the query item's child editor is built from the item's own query.